The "can buy a car" hint in the vehicle select menu is unreliable. Whether a buyable car is reported depends on the order of the garage: an owned car resets the stored index, so an affordable car that comes before an owned one is forgotten. The hint should name the last unowned, non-ad car the player can afford, or none when there is no such car. Separately, the Get Coins and shop Back buttons throw when no sound manager exists in the scene. They should still switch menus, just silently.

Right now HaveCarCanBuy loops over spawnedPlayerVehicles and writes "CanBuyCarIndex" in two places. For a car with no "OwnedCarIndex" key whose price is no more than the coins and which is not IsWatch, it writes that index. For any owned car it writes -1. The result is that an owned car wipes out an earlier affordable candidate, and a later candidate can then replace the -1. Also, if every car is unowned but none is affordable, nothing is ever written, so the value from an earlier call stays in PlayerPrefs. The fix is to set the key to -1 once before the loop and drop the else branch. The loop then only overwrites on a real candidate, so the last affordable, unowned, non-watch car wins and there is always a fresh -1 otherwise.

I'm keeping the "last one wins" rule instead of breaking on the first match. Whatever reads CanBuyCarIndex may expect the highest index, and changing which car gets picked isn't the goal here. I'll update the comment so it describes the new behaviour. The Debug.Log inside looks odd but I'll leave it alone.

GetCoinsButton and ShopBackButton call SoundManager.singleton.PlaySoundFX directly. If the menu runs without a SoundManager, that throws before the menus get toggled. I'll wrap both calls in a null check so the toggling always happens. Other callers in this file may need the same guard, which is worth a look.

Tests should cover these cases:
- Affordable car followed by an owned car gives that car's index.
- No candidates gives -1, even when an old value is stored.
- The button handlers switch menus with a null singleton.